Finance staff need a debtors aged balance listing for a chosen GL period that shows every debtor who owes money, with the debtor number and name next to the total balance and its split into ageing buckets. A row that has only an ID cannot be read or checked against the ledger. Transactions in the chosen period belong in the current bucket, and transactions from the period before belong in the 30-day bucket. Later periods must not be counted. A blank period should return no listing at all, and the run should log no messages.

The full ageing call, clsDebtorTransaction.GetAgeingsFull, takes a GL period code, a boolean flag and the connection, and returns a DataSet. For the listing to be usable, each row has to carry DebtorID, DebtorNo and DebtorName from the Debtor table along with Balance, Current and 30Days. Each bucket is worked out by placing FMS_DebtorTransaction rows against FMS_GL_Calendar periods. I still need to look at how the current query joins the calendar and the debtor table. The likely weak spots are the debtor columns being left out, and buckets or balances being computed from all transactions rather than only those up to the requested period.

I want to place each transaction by the position of its GL period relative to the requested period code, not by raw dates. That keeps the buckets in line with how the ledger is posted. Anything in a period after the requested one is excluded from both the balance and the buckets. That is why asking for 202602 should return a single row, for Acme, even though Bolt has a March transaction. A debtor with a zero or absent balance for the period should not appear at all. For a blank or whitespace period there is nothing sensible to age, so the call returns Nothing instead of an empty or unfiltered set. The error handler on the connection should stay silent throughout, so I will make sure no path writes a message on a normal run.

The test needs two consecutive periods and two debtors. Acme has 200 in February and 50 in March. Bolt has 80 in March only. For 202603, Acme should show name "Acme Stores", Balance 250, Current 50 and 30Days 200, and Bolt should show Current 80. For 202602 the listing should be a single row with DebtorNo "D001". The test should also confirm that a blank period returns Nothing and that the message history is empty afterwards. I will pass False for the flag in every call, so the test says nothing about what True changes.